On devices set to a language that writes decimals with a comma, such as Spanish (Argentina), a manual replenishment entry loses its weight. "1,25" is read wrong, so the item is saved with a weight of 0 or is rejected. Weights should be read the same way in every device language.

Both manual-add paths, the Honey page and the regular ReaprovisionamientoPageViewModel, first replace a comma in PesoManual with a dot and then call decimal.TryParse with no culture. Under es-AR the dot is the group separator, not the decimal point. So "1.25" probably parses as 125, or the value falls to zero. On the Honey page that silently gives Weight 0. In the view model, a zero is rejected because of the pesoParse != 0 check. The swap to a dot already means "dot is the decimal point", so the fix is to parse with InvariantCulture and NumberStyles.Number. Parsing with the current culture instead would undo the comma swap. I also update the view model comment to say this.

For the tests, I set DeviceCulture("es-AR") in the Honey manual test, type "1,25" into WeightEntry, and assert that the row shows 1.25 and that the stored Weight is 1.25m. In the regular test I add a check that the stored Weight is 0.5m under the same culture, so a silent misparse would be caught in both places.